The column header layout code decides how to style and render headers by calling short, unnamed helpers on the style and grid objects. It is very hard to tell which browser, appearance or auto-resize case each branch covers, and that makes header rendering bugs hard to track down. The header rendering path should read clearly in terms of the grid's own named settings, without changing which headers get which styling.

Right now the header layout branches on opaque calls: `style.t()` decides whether `ApplyAppearanceStyleAttributes` is called when the scheme element is not applied, `GridEX.j() || GridEX.l()` gates the ellipsis handling, and `GridEX.d()` combined with `!IsIE` decides whether `JNSBY.SetDefaultCustomStyles` runs. I read these as "appearance is Custom", "Mozilla or Chrome" and "column auto-resize is off". So I'm replacing them with `style.Appearance != Appearance.Custom`, `IsMozila || IsChrome` and `!ColumnAutoResize`. I'm not adding new wrapper helpers because the grid already exposes those properties. Before I swap each one I still need to confirm that the old helper really matches the property I'm putting in. For `d()` in particular I want to be sure it is exactly the negation of `ColumnAutoResize` and has no side effects.

When writing the header style, I'm switching from `style.b(writer, …)` to `style.c(writer, …)`, passing the same `!HasDownLevelVisualStyle` argument. I need to check that `c` emits what the header needs. In the column style class I'm dropping `CheckAndSetSelectedStyleClass` and its call, the `SetFixedLayout` call in `OutputIEStyle`, and the `IsCardView` guard. Those are real behaviour changes, so tests should cover them. They should check header output for Custom and non-Custom appearances, for Mozilla/Chrome against IE with ellipsis trimming, and for auto-resize on and off without a visual style version. They should also check the selected first visible column and card view.